In MapGenerator, GetBackgroundBlock takes a bare parameter named `i` that indexes both `backgroundLayers` and `backgroundPools`. Next to `backgroundSectionIndex`, it is hard to tell which index is which. The parameter should have a descriptive name so the method reads clearly. Behaviour must not change.

GetBackgroundBlock has two int parameters. The first, `i`, selects the layer: it indexes `backgroundLayers` and picks the outer pool array in `backgroundPools`. The second, `backgroundSectionIndex`, picks the section pool inside that layer. With one name this terse and the other descriptive, a reader can easily mix up the two indices or pass them in the wrong order. Renaming `i` to `layerIndex` matches the style of the other parameter and states that it is the layer's position. I considered passing the layer object itself instead of an index, but the index is still needed to reach `backgroundPools`, so a rename is the smaller and clearer fix.

This is a pure rename inside the method body. Callers pass the argument by position, so the signature they use stays the same, though I'll quickly check for any named-argument calls. The remaining logic (pulling from the pool, reparenting to BackgroundContainer, calling Recreate) does not change. No new test is needed beyond confirming the project still compiles and background generation behaves as before.